The main form has no working way to create an activity. I want to pick a service, a start date and hour, a difficulty, a power choice (or the default) and the "no add-ons" option, and then press Create Activity. That should build the matching activity, clear stale game saves for it, write the roster report and show the briefing. Without this the generator can only be used from code, and users cannot produce a playable activity.

The form already has the controls: the service combo box holding a SelectorClass, a date picker, an hour numeric, the difficulty radio buttons, the V2-compatible checkbox and the power combo box. There is also a ShowBriefing helper. Nothing connects the button to ActivityMaker, so I am writing its click handler. The handler sets Difficulty from the radio buttons, with Easy as the fallback. It sets V2Compatible from the checkbox and FillRate to 1. PlayerConsist comes from the selected PowerListItem. The "- Default -" entry is a plain string, so the `as` cast gives null, and a null consist lets the maker build its own. The start time is built from the picker's date and the hour value, with minutes and seconds at zero.

I dispatch on the template name (X67, X66, T09, LS1) with a switch. Reflection over the method names would be shorter, but a switch keeps the mapping explicit and easy to trace. ClearGameSaves runs before the maker so that old saves do not reload against a new activity. GenerateRosterReport and ShowBriefing run afterwards. All of this sits inside one try block, and any failure, such as bad consist data or a missing file, shows up as a "GarraDor Error" message box instead of crashing the form. The tests should mirror this exact sequence for each difficulty. They should check the activity header's difficulty and briefing, the player service's consist, that no saves remain, and that the reports were written.